When a pooled ROBuffClearImmuneListArgs wrapper is reused for a new native pointer, its ROEvent base part still refers to the old object. Calls that go through base-class members then touch stale or freed memory. Reused wrappers should be fully retargeted to the new native object.

Right now GetFromPool dequeues a wrapper, assigns the new swigCPtr and the owner flag, and returns it. The ROEvent base class holds its own handle, which was set at construction and is never touched again. So after reuse, anything that resolves through the base handle still points at the previous native object. The fix is to set that handle too, using SetBaseHandle with the ROBuffClearImmuneListArgs_SWIGUpcast of the new pointer. I upcast instead of reusing the derived pointer directly because the base subobject's address is not guaranteed to match the derived address.

The same pattern shows up in many pooled wrappers, including the other buff args, the net events, the collect and climbing args, and AIRootNode. They all need the same line, each with its own upcast. I also need to update the doc comment, which currently says the base handle is kept. A test should pull a wrapper from the pool twice with different pointers and check that a base-class call on the second one reads the new object.